The grid mover sets the player's push animation parameters by raw numeric indices (15 and 16), so nobody can tell which animator value is being driven. These calls should name the push speed and push speed multiplier parameters, making the code readable and less fragile.

In GridMoverPingable, the animation update calls PlayerManager.Parameters.SetFloat with 16 and 15. At t == 1 it writes 1 to slot 16 and 0 to slot 15. Otherwise it writes speedMultiplier to slot 16 and the signed speed, Mathf.Sign(animationDirection) * speed, to slot 15. That speed is capped at 2 by moving the excess into the multiplier. Reading the math, 16 is clearly the push speed multiplier and 15 the push speed, but the literals say nothing. A wrong index would silently drive some other animator parameter.

I'll use the named PlayerAnimatorParameter entries, PushSpeedMultiplier and PushSpeed. They probably already exist, since nothing else changes alongside this. I still need to check that they map to the same indices and that SetFloat accepts them without a cast. Behaviour should be identical, so the check is simple: the same values reach the same animator parameters, both at t == 1 and mid-push.